When a key's function is assigned on the keyboard page, the new setting is always written into the mode 1 key table, whatever mode the keyboard is in. On modes 2 to 5 the edit lands in the wrong table, so the key shown and saved for the current mode never changes. Assignments should go into the table of the mode that is currently active.

Right now, after re-attaching the DrawUsing paint handler to lastBtn, the code stores Com in _CommEntitys1 at Com.KeyBoradIndex, whatever mode is active. The page keeps five tables, _CommEntitys1 through _CommEntitys5, and the active mode is in DeviceInfo._findHidBll._myHid.KeyBoardMode. So in any mode other than 1, the edit overwrites the mode 1 entry and leaves the visible mode's entry as it was. I'll switch on KeyBoardMode and write into the matching table. A switch fits because the tables are separate fields, not an array I could index. A mode value outside 1 to 5 writes nothing, which seems better than quietly corrupting mode 1.

The other keyboard page has the same store-only-in-mode-1 line, so it needs the same switch, with its Convert.ToInt32 index kept. A test should load each page's tables from the keyboard, set a mode such as 3, and assign a key. It should then check that only that mode's table changes at that index and the mode 1 table stays as it was.